Date and date-time text that the SDK builds from the user's settings should take its separators from the user's own culture, not from the culture of the running thread. A test should pin this down, so that formatting stays consistent whichever server or locale runs the code.

The existing test already checks the string values that `record.GetAsStringValue` returns for dob, active and wardid against `setting`. It does not check `setting.FormatDate` or `setting.FormatDateTime` while the thread culture differs from the user's. If those helpers pass a custom pattern to `DateTime.ToString` without a format provider, "/" and ":" probably resolve to the thread culture's separators. On a de-DE thread that would give dots instead of slashes. That is easy to miss when developer machines all share one locale. I want a test that fails if the separators leak from the thread.

I'll add the check to the same test, since `setting` is already built there. I'll switch `Thread.CurrentThread.CurrentCulture` to de-DE and restore it in a finally block so other tests aren't affected. Then I'll assert that `setting.FormatDate` returns "01/05/1980" for 1 May 1980, and that `setting.FormatDateTime` returns "01/05/1980 09:30:00" for 09:30. This assumes the user's settings give a day-first pattern with slash and colon separators, and I still need to confirm that in the setup. Because the expected date is day-first, the check also confirms day/month order. If `FormatDate` and `FormatDateTime` ignore the user's culture, they will need a matching fix.